When a data store has no users, so the current user is -1, opening an account register and the categories editor fails: both look up the current user's authorized accounts and there is no user to ask. With no user they should treat every account as allowed. Separately, at larger font scaling the account cards in the accounts list get squeezed and their links are cut off.

The register setup fills actReg.actCmb by calling GetAuthorizedAccounts on whatever DBManager.GetUser(DBManager.CurrentUser) returns. In a store without users, CurrentUser is -1 and that lookup probably returns Nothing, so the call throws. The categories editor makes the same call inline for every balance and total sub-item, so it fails the same way. I could special-case -1 and list DBManager.Accounts directly, but a new User's default rights already allow every account. Falling back to New User whenever the lookup gives Nothing keeps a single path through GetAuthorizedAccounts, so the rights rules stay in one place. In the editor I look up the user once, before the category passes, rather than on every row.

The cards are a separate issue. Font scaling enlarges an AccountDisplayCard but leaves its designed MinimumSize alone, and the list narrows left/right-anchored cards down to that minimum, which clips their links. I set MinimumSize to the card's size right after construction. A test should delete the only user, set CurrentUser to -1, and check that the register combo lists both accounts and that a category's balance sums expenses from both of them.